The Excel import enums name the same ideas differently from one sheet to the next. A member-based action is LFront on curve loads, Beam on point loads and Members on results. A relative position is HardPoints on curve loads and PositionInPercentage on edge elements. The origin is Start in one place and FromInitialAlignment in another. Anyone reading or extending the validators has to translate these by hand. I want one consistent vocabulary for force actions, result targets, coordinate definitions, origins, coordinate systems, load types and temperature variation, so that the same concept has the same name everywhere.

The curve load validator restricts ForceAction to LFront and LAxis through EnumIsAllowed. It requires Member and nulls MemberRib for LFront, and does the reverse for LAxis. DeltaT is required only for a Uniform temperature variation and is cleared otherwise. StartPoint and EndPoint must lie between 0 and 1 when CoordinateDefinition is HardPoints, and the two points must differ. The logic is fine. The trouble is the names: HardPoints is the curve-load spelling of what the edge validator calls PositionInPercentage. LFront and LAxis mean the same as Beam and Ribs elsewhere, and none of them says plainly "on a beam" or "on a rib".

I'm settling on one set of member names and renaming them at the enum level. Mapping between diverging names at each validator would keep the confusion, so I'm not doing that. Curve and point loads both get OnBeam. Results get OnBeam and OnRib. Point loads get InNode. Coordinate definitions become Relative and Absolute, and origins become FromStart. Elsewhere GCS becomes Global and NotDefined becomes Standard. In this file the temperature variation becomes Constant, and the 0 to 1 range check is keyed on Relative. This puts the curve load bounds on the same footing as the point load validator, which already treats Relative as the 0..1 mode, and the edge validator, which does so after the rename. Every predicate keeps its structure, and only the enum member it compares against changes.

The risky part is how these enums meet the spreadsheet. EnumIsAllowed takes an enumMapper, so the text a user types in a cell is probably mapped to enum values somewhere. If that mapping uses member names rather than explicit display strings, existing workbooks could stop parsing. That mapping and any translation resources keyed on the old names need a look before I call this done. The merge of HardPoints and PositionInPercentage into Relative also only holds if the two really had the same meaning. I need to check the enum definitions and the import code to confirm that, not just assume it. A few comments in this validator still say Uniform, LFront, LAxis and HardPoints, and they should be updated to match.

Other parts of the project have to change together with this: the enum definitions themselves, the point load, edge element and result validators, and any converters or services that switch on these members. Any leftover reference to an old name should fail to compile, which makes a search fairly reliable. String comparisons and serialized values would not fail that way, so I'll search for them separately.

Tests should pin the behaviour under the new names. OnBeam requires Member and clears MemberRib. OnRib does the opposite. Any other force action fails the allowed-values check. Constant requires DeltaT, and any other variation clears it. With Relative, a StartPoint outside 0..1 fails, and with another definition the range is not enforced. Coinciding start and end points are reported against both properties. It would also help to assert that spreadsheet text is still parsed to the expected members.